When TDF_Data.DownCast (like the other generated DownCast wrappers) is given an object of a different type, it still returns a non-null C# wrapper around a null native handle. Callers cannot tell a failed cast with a plain null check, and using the result can crash. A failed cast should return null.

Right now TDF_Data.DownCast always builds a new TDF_Data from whatever pointer TDF_Data_DownCast hands back, with ownership set to true. When the native cast fails, that pointer is null, so the caller gets a live managed object wrapping nothing. The doc comment only says the handle is "expected to be null", which leaves the burden on callers and is easy to miss. I'll store the returned IntPtr in a local first and construct the wrapper only when it isn't IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the call, so errors still throw rather than quietly returning null. I'll also shorten the summary to say that a failed cast gives null.

The same pattern sits in every generated DownCast, including TDF_DataSet, V3d_Plane, the Law_* classes, ShapeFix_*, AIS_TexturedShape and others, so all of them need the same guard to stay consistent. A test should check that downcasting an unrelated Standard_Transient gives null, and that a matching object still gives a usable owning wrapper.